When a chosen folder is a user's Desktop, Favorites, Documents, Downloads or Pictures folder under the profiles directory, the program should show the localized special-folder label followed by the path in parentheses. Today these folders show only as their bare path, so the friendly label never appears. Any other path should still be shown unchanged.

The method, probably `CreateFolderUtil.getWindowsFolderName`, reads `ProfilesDirectory` from the ProfileList registry key. It doubles each backslash so the value matches literally as a regex. It then builds patterns of the form head, `.+`, separator, folder name. The separator is the verbatim string `\\\\`, which the regex engine reads as two literal backslashes in a row. A real path such as `...\user\Desktop` has only one backslash before the folder name, so `desktopRx` and the other four patterns never match. Every path falls through to the plain display.

The fix is to use `\\` in the verbatim suffix, which is one escaped backslash in regex terms. The registry head is already escaped correctly, so it stays as it is. I could rebuild the patterns with `Regex.Escape` instead, but the only defect is the doubled separator, so fixing that suffix in all five patterns is the smallest change. A test should build the Desktop path from the real registry value and check that it comes back as `SP_FOLDER_DESKTOP` plus the path in parentheses. It should also check that a non-special folder such as `Scans` comes back unchanged.